Two treatment scenes break when they are shown or used a second time. If the chart is signed while it is still rising into place, the signature line does not rise with it, so it ends up misplaced against the chart. A syringe shot shown again can give two of its three bottles the same colour. Both should behave on a replay exactly as on a first showing.

CtrSign keeps two arrays. vSign holds the drawn points and vRealSign holds copies used to re-offset the line when the chart moves. Right now vRealSign stores the raw pen position. Re-offsetting from it probably ignores where the chart stood when each point was drawn, so a signature made mid-rise drifts wrong once the chart settles. I will store each point in vRealSign relative to the chart's y at draw time instead of keeping a separate chart-move bookkeeping. Starting a new signature should also destroy the previous goPen before creating another.

The current test waits a fixed 900 and then signs, which probably happens after the rise has finished. I will change it to wait until goSign is active, assert that the chart y is still below -200, sign, run 900 more, and check that vSign[0].y falls between -130 and -100 minus that chart y. The syringe fix lives in its own component and still needs a look. Probably the colour pick on re-enable does not rule out repeats. The new test toggles the shot off and on twice, skips the first six Bottle_Color objects, and asserts that the remaining three sprites are all distinct.